The string extensions have no way to deal with damaged or uneven Unicode. Titles, artists and other names can arrive with replacement characters or broken surrogate pairs, and in decomposed form. We need to detect and strip such damage, normalise text to composed form within a length cap, and tell whether a word is made only of letters in any script. Without this, broken text gets stored and displayed as-is.

The static extension class already has general string helpers, such as the edit-distance routine and probably the `Left` cut. None of them look at Unicode validity, so I am adding four small extension methods beside them. `IsValidUnicode` walks the string. It rejects U+FFFD, and it rejects a high surrogate unless the next char is a low surrogate; in that case it steps past the pair with `++i`. Any low surrogate reached that way still meets the low-surrogate check in the same pass, as does any unpaired one. It is checked against the char before it, which also catches a low surrogate at index 0. `CleanUnicode` applies the same pairing rule per index through the indexed `Where`. It keeps both halves of a real pair and drops lone halves and replacement characters. It does not throw.

`FormatUnicode` normalises to `NormalizationForm.FormC` before cutting with `Left`, so combining marks fold into one char first. The cap counts UTF-16 chars. I still need to check that `System.Text` and `System.Linq` are imported here and that `Left` behaves as expected. `IsEthnicString` returns false for an empty string and for spaces, digits or hyphens. Tests should pin down a lone high surrogate at the end, a lone low surrogate at the start, a reversed pair, a valid emoji, what cleaning removes, a decomposed "é" with its length after the cut, and letters in Cyrillic and Greek.